The session engine's notices to the operator need to come from the core's translated text table instead of fixed wording, and a printing failure must be handled cleanly. Today, if the printer fails during a session (out of paper, for example), it is unclear that the operator is told why, or that the guest's session still finishes. The session should still end normally, with exactly one notice that includes the printer's own error text. The "photo could not be taken" notice should also use the translated text.

The fake actions in the session engine tests count print calls, and their print always completes, so no test covers a failing printer. The photo-failure theory checks only the result, the capture count and the final state. It never looks at what the engine says through its Aviso event. Now that notices go through TextosDelNucleo, I want tests that pin both the wording keys and the failure paths. I also still need to check that MotorDeSesion catches a print fault rather than letting it escape EjecutarAsync.

I'll add an ImpresoraRota flag to the fake. When it is set, ImprimirAsync returns Task.FromException with an IOException("sin papel") instead of throwing synchronously. That is closer to a real driver whose awaited task faults, and it makes the engine handle the fault at the await. The new test expects EjecutarAsync to return true, meaning printing is not essential to finishing the session. It also expects a single notice equal to T("Nuc_Sesion_NoImprime", "sin papel"), so no duplicate notices come from retries or from both a catch and a finally.

Comparing against TextosDelNucleo.T instead of literal Spanish keeps the tests independent of wording changes. It has one weak spot: for a missing key, T returns a bracketed placeholder on both sides, so the equality would still hold. For that reason I also assert that the notice contains "sin papel", which proves the exception message really reaches the text. In the photo theory I subscribe to Aviso and check that the first notice is T("Nuc_Sesion_NoFoto", 1), with the failure count passed as the argument. I check only the first notice because the retry cases may produce more than one.